The service position screens cannot yet set or clear a meter's initial reading from the readings popup, and the sample data has no initial (INI) reading to pick. Users need this to record where a meter started. The reading history should then list that initial reading alongside the regular ones.

Today this test expects the meter readings grid, gdMeterReading, to hold exactly three REG rows, from 2026-10-31 back to 2026-08-31. To exercise the new initial-reading flow, the shared sample data gains an INI reading dated 2024-01-02 with a value of 1020. The new popup test expects that same value for W-1001, so the meter in this grid is probably W-1001 too. Because the grid lists every reading for the meter, the new row now shows up here as well, and the exact-array assertion has to include it.

I could hide INI rows from the history grid instead. I would rather not: the type column already sets them apart, and an operator checking a meter should see where it started. The new row sorts last because it is the oldest. Like the 2026-08-31 row, it has a blank first cell, and its two consumption columns read 0 0. The assertion should pin this exact order and text, including the leading space, so that any change in sorting or formatting fails loudly.